The business-object classes no longer build against the current definitions library. They import a table-attribute definition as if it were a namespace. They also refer to state and exception codes that no longer exist under those names. In addition, serialization failures are reported to WCF clients as database errors. The code needs to compile again, freshly built objects need to start in the initial state, and faults need to carry the correct category.

This list class sets Estado to AuxiliarDefinicionBOBase.Estado.Ninguno when its list is created. It also wraps failures in GetObjectData and in the ListaRenglonesBO deserialization path with BusinessExcepcion.Deserializacion. Neither member appears to be defined any more. The definitions probably now use Estado.Inicial and BusinessExcepcion.ExcepcionDeserializacion, and that still needs a look. DatabaseTableATR is imported with a plain using, as if it were a namespace. It seems to be a type whose nested members the code relies on, so it has to be a using static import. The same import is repeated in sibling files, and I fix it there as well.

I keep the changes limited to names and categories, so the control flow and fault messages stay exactly as they are. Elsewhere, the row-removal guard in the rows container needs ElimUltimoRenglon changed to ExcepcionUltimoRenglon. The serializer's catch blocks, including the OutOfMemoryException ones, label their faults ExcepcionBaseDatos; they should use ExcepcionSerializacion, because the failure has nothing to do with the database. A stale using of Drarara.Base.BusinessObject also goes. Tests should pin down a few things. An object reset as old reports Estado.Inicial, and its state changes to Modificado after edits. Removing the last remaining row still raises FaultException<DrararaBusinessExcepcion>. Only rows that were read from storage end up in the deleted-rows list.